The results screen never dims the stars a player fails to earn. All three stars show the same sprite, and the menu has no sprite ids for a lit star or a dimmed one. A partial grade should show its missed stars darkened and its earned stars lit, so the player can read the score at a glance.

Right now the scene builder in Scenes creates Star1 to Star3 as plain sprites and gathers them into menu.resultStars. Nothing else is done with them, so GameWinMenu has no sprite ids for "lit" and "dark". Its star logic can change the stars' scale, but it cannot swap a missed star to a dim sprite. I will set each star to "LightStar" right away so the starting look is known. Then I store that sprite's id as lightStarSpriteId. For darkStarSpriteId I look up "DarkStar" through GetSpriteIdByName on the same collection. This uses the collection's own ids and avoids hardcoding numbers that would break if the atlas is reordered.

GameWinMenu probably still needs to gain these two fields and set each star to lit or dark according to its grade. That code needs a look. The edge case is the highest star earned. A test should run a one-star finish and check that the missed stars carry darkStarSpriteId and the earned one does not.